Two lookups give wrong answers, and the tests pin the wrong behaviour. A PDMP monitoring row's multi-source flag does not follow the state's PDMP multi-source list: a drug on only a state-schedule list can read as multi-source. When monitoring is filtered by an end date alone, a row with no start date should count as already started, and it does not. A patient counseling message asked for one drug can come back with another drug's description and drug link. The lookups should answer for the drug asked for, and the tests should check that.

The PDMP test currently ends by asserting that the California entry of the oxy drug's monitoring reports IsMultiSource. That assertion encodes the behaviour I want to fix. Multi-source should mean the drug sits on a state's PDMP multi-source list, which is list type 2. California's entry for these drugs comes from the state-schedule list, type 1. So the flag probably is computed from something other than that list today, or from the wrong list type. I drop that line from the existing test. The rest of that test's assertions on source codes, state codes and the date-filtered lookups stay as they are.

I put the multi-source rule in its own test so it is pinned by data built for it. 10005 is on New York's multi-source list. Its single MONTYPE1 monitoring row must report IsMultiSource true, even though that row is itself the type-1 entry. This shows the flag comes from the drug's membership on the type-2 list, not from the row's own list type. 10104 is only on California's state-schedule list, so its California entry must report false. Together the two cases rule out both "always true" and "true only for type-2 rows".

The second problem is the date window. When the caller passes only an end date, a row whose start date is empty is probably being compared as a string and dropped, or treated as not yet started. An undated row has no known start, and the sensible reading is that it is already in force. The same test asks 10005 for monitoring with only Jan2023 as the end date. It expects two rows, with start dates "" and "20220101", ordered so the empty one sorts first. That pins the undated type-2 row as included and the dated one as still included. I keep the start-only and both-bounds paths as the existing assertions already cover them.

The counseling message fix is about identity. PatientCounselingMessage.GetInstance takes a message ID plus the drug it was asked for. I suspect instances are cached or resolved by message ID alone, so the first drug to ask for 7001 wins and a later caller gets its description and drug link. The instance has to carry the drug it was asked for, so the cache key, or whatever reuse there is, must include the drug. The test asks for 7001 with 10001 through GetInstance and with 10003 through GetInstanceX. It expects the lisinopril description and a DISPGEN+7001 drug link for the first. It expects the ibuprofen description and a null drug link for the second. Using both entry points also checks that the throwing variant goes through the same keyed path.

Separately, several tests in this file contain unknown-ID probes: ProductPriceType 99, Labeler 99999 with its IDNotFoundException, ScriptDEASubsetID 3, and HighRisk 9999 with GetInstanceX. Those checks belong together, and probably move into the UnknownIdGivesNullOrThrows test that already exists elsewhere. Leaving them scattered means each behaviour test also breaks when the not-found contract shifts. I remove them here, but I still need to confirm each one is covered there before I drop it, so no not-found check is lost.

Edge cases to keep in mind are a drug on both list types for one state and a row whose start date is empty while the end date is also given. The counseling cache must also still reuse an instance when the same message and drug are asked for twice.